The notes pane holder handles two note rules by itself. It rewrites each note's timecode when the ruler format changes, and it decides which notes to list when resolved notes are hidden. These rules belong with the notes list, so they can be tested without the pane. The holder should use the list's own behaviour, and what the user sees should not change.

When the ruler format changes (preFormat differs from currentFormat), the holder walks receivedProjectNotesList.NoteList. For each note it parses TimecodeMarker in the old format, converts it through milliseconds, and writes it back in the new format. When it fills the control, it inserts a note only if HideResolvedNotes is false or the note's Status is notresolved. Both rules are facts about the list, not about the pane. Inlined in the holder, they can only be exercised through the Vegas UI. The notes list class now has RewriteTimecodes and IsShown with exactly these bodies, so I replace the loop and the condition with calls to them. The conversion and the filter stay exactly the same.

Other places probably still repeat the same filter, for example where resolved status or the hide toggle changes. Those need a look so they use IsShown as well. The tests should pin down two things. First, hiding resolved notes leaves only unresolved IDs. Second, a Time→Seconds→Time rewrite gives "1.000", "2.500" and "60.000" and then returns to the original strings.